The overshoot follower class has several divisions that wrap an operand in an explicit float cast even though the expression already evaluates in float. The casts add noise and probably trigger redundant-cast warnings, and they suggest an integer operand where there may be none. The code should read cleanly with no change at all to the computed time ratios, loop time or progress value.

I am targeting three spots. Two compute timeRef by clamping overshootOffset (or Mathf.Abs of it) divided by OvershootReference into 0..1, falling back to 1.0f when OvershootReference is not positive. The third, the progress helper, returns current.Timer divided by current.Time when Time is above 0.0f. Each one casts the numerator to float first. OvershootReference is compared against 0.0f, and it is the divisor, so that division probably happens in float whatever the numerator's type. Mathf.Abs on a float already returns a float. For Timer over Time, I expect both fields are float, but I should check their declarations before dropping that cast. If both were integers, dropping it would turn the result into integer division and break the ratio.

The approach is to drop only the casts and leave the expressions, clamps and fallbacks alone. I am not rewriting the ratio logic or adding helpers. This is purely cosmetic, and any larger edit risks changing behaviour. The edge cases are unchanged. A non-positive OvershootReference still yields 1.0f, and a non-positive Time still falls through to the final return of 1.0f. A test should check that unit.Time and loopTime for a range of overshoot offsets, including negative ones on the loop path, match the current values. It should also check that the progress value for partial timers stays fractional rather than truncated.